Spells can only be picked up in a few scripted spots, so a player has no way to learn most spells on the maps. Each level's second wave should drop that level's spell until it is learnt. Finding a map's seventh rune piece should teach the map's rune spell.

In the level 2 tutorial setup, the Ice Storm spell is taken from the Catalogue. Its DropPrefab is patched there if it is null, falling back to Load("Pickups/Item"), before ReplaceLoot hands it to the wizard. That patch only covers Ice Storm. The new per-level drops pass other spells to ReplaceLoot, and those spells come from GameSettings. Each of them would need the same fallback. Repeating the patch for every spell would scatter a one-off fix, so the tutorial line should go. The drop prefab then has to be supplied by the spell assets themselves or by the shared spell-pickup path. I still need to check which one actually guarantees a non-null prefab, so that the Ice Storm tutorial drop keeps working once the patch is gone.

The rune pickup also needs attention. UnlockRune's result, together with GetNumRunes reaching seven, should unlock the map's rune spell from Settings, DarkRuneSpell or SnowRuneSpell. A test should check three things: that tapping the seventh snow rune teaches SnowRuneSpell, that the second wave on SnowForest Level05 drops Tornado and it is learnt once picked up, and ideally that the tutorial Ice Storm still drops.